After an instruction is removed from a code block, or the block is cleared, looking up a label can still return an instruction that is no longer in the block. Label lookups should only find instructions the block still holds, so later edits and branch resolution don't target removed code.

Right now `Remove(int index)` takes the instruction at that index, drops it from `instructions` and returns it. `Clear` empties `instructions`. Neither touches `labelMap`, and the doc comments admit that stale entries stay behind. One fix is to find and delete only the entries whose value is the removed instruction. That means scanning the dictionary by value, and it gets fiddly if several labels share one instruction. It is simpler to empty `labelMap` in both methods and let the next label lookup rebuild it from the instructions that remain. Before relying on that, I need to confirm the lookup really rebuilds when the map is empty rather than just reporting a miss. The cost is one rebuild on the first lookup after each removal, which seems acceptable. Any other mutation path that bypasses these two methods probably still needs a look.

I'll update the comments on the field and on `Remove` so they describe the new behaviour. A test should give several instructions labels, remove one, and check three things. Its label no longer resolves, the other labels still resolve to the right instructions, and `Remove` still returns the removed instruction. A second test should check that after `Clear` no label resolves at all.